The shortcut parsing code spells out `System.Windows.Input` in full everywhere it touches `Key` and `KeyInterop`. That makes the key-range check one hard-to-read line. Other files in the project have the same fully qualified WPF names. The request is to make these references short and readable without changing which keys are accepted or how shortcuts are displayed.

In `Shortcut`, the parse step calls `Enum.TryParse<System.Windows.Input.Key>`. It accepts the key only if it falls in one of three ranges: A–Z, D0–D9 or F1–F11. It then converts it with `System.Windows.Input.KeyInterop.VirtualKeyFromKey`. When building the canonical display, it strips the leading "D" from digit keys. The repeated namespace prefix makes the range pattern much harder to check at a glance. I want to import `System.Windows.Input` once at the top and refer to `Key` and `KeyInterop` directly. I'm doing it that way rather than adding a type alias, because the other files touched here (`SelectionSurface`, `App`) use plain usings the same way.

The main risk is ambiguity. The file already imports `System.IO` and `System.Text.Json`. If either of those, or any global using, exposes a type called `Key` or `KeyInterop`, the short name either won't compile or will bind to the wrong type. I need to confirm the build is clean. Behaviour must stay exactly the same. The range bounds, the F11 upper limit and the "D" stripping are untouched. A test should pin down that input like "shift+ctrl+5" still gives "Ctrl+Shift+5" with the right virtual-key code, that F12 is still rejected, and that letters and F1–F11 are still accepted.